The ads plumbing in AdsManager is a set of empty stubs. The ironSource handler objects are never created. Rewarded videos and interstitials never show, and the manager disappears on the next scene load. As a result, video ribbons, revive and skip offers, and interstitial breaks do nothing. AdsManager should persist across scenes, set up ironSource, and actually show rewarded videos and interstitials, with the interstitial covered by a screen transition first.

Today Singleton keeps the first instance and destroys duplicates, but it never marks the object DontDestroyOnLoad. The manager, created once at start, therefore dies with the first scene change. InstantiateIronSource is empty, so IronSourceHandler.instance is probably never set. IsRewardedVideoLoaded and IsInterstitialLoaded dereference it without a null check. ShowRewardedVideo, ShowInterstitial and OnInterstitialTransitionComplete have empty bodies. Callers such as VideoRibbon.ShowVideo, which will call AdsManager.instance.ShowRewardedVideo, would get nothing.

I'll add DontDestroyOnLoad in the kept branch only, so duplicates are still destroyed immediately. InstantiateIronSource will instantiate the ironsourceHandler and ironsourceEventHandler prefabs. ShowRewardedVideo will forward straight to the handler. For interstitials, ShowInterstitial could call the handler directly, but then the ad pops over live gameplay. Instead, ShowInterstitial will instantiate interstitialTransition. Its fade-in raises the shared event that a listener routes into OnInterstitialTransitionComplete, and only that calls IronSourceHandler.instance.ShowInterstitial. The transition then takes itself down on onInterstitialClosed. One edge case: if the interstitial never closes, the transition stays up, and that still needs a look. The availability checks keep relying on the handler existing, so InstantiateIronSource must run before anything queries them. Tests should pin down three things. The manager should survive a scene load. A duplicate should be destroyed. Calling ShowInterstitial should produce the transition and reach the handler only after fade-in.